The mail box needs names for the gift item types it handles: profile URL update, character, equipment and stamina 3. Today nothing in CommonDefine provides them, so that code has no shared way to name these types. The names must carry the same numbers as GiftItemID and the server, or gifts get the wrong icon or handling.

CommonDefine holds shared enums, but none of them names the gift types the mail box works with. The mail box code probably refers to these names and cannot build or read without them. I'll add a small enum inside CommonDefine using GiftItemID's numbering. I'll tie CHARACTER and EQUIPMENT to GiftItemID.Char and GiftItemID.Equip rather than copying their numbers, so the two can't drift apart. Two ids have no GiftItemID member that I can lean on. PROFILE_URL_UPDATE is 7, the id whose entry in MailBoxSlot.spriteIconName is empty. STAMINA_3 is 20, following the server's ids.

Things to check. GiftItemID's members have to be constants that C# accepts as enum initializers; if GiftItemID is itself an enum, that probably needs a cast. If Char or Equip happens to equal 7 or 20, the enum would hold duplicate values, which compiles but makes name lookup ambiguous. A test should confirm each member's int value against GiftItemID and the server's ids, and that 7 maps to the empty icon slot.